Several test classes in the CareWorker test suite each carry their own private copies of the same small readers. One reads the app's settings.json from a data folder, one reads the server's state.json, and one looks up a caregiver record in that state. The copies differ a little: some return JsonNode, others JsonObject, and some use First while others use Single. I want one shared way for tests to read the app's stored settings and the server's stored state and caregivers, so the copies stop drifting apart and new tests don't have to re-create them.

Today this test class defines two private static helpers. AppSettings parses settings.json in a given data folder and returns it as a JsonObject. ServerCaregiver parses the backend's state.json, takes the caregivers array, and picks the single JsonObject whose uuid matches. Other test classes hold near-duplicates. HomeTests has a Settings that returns a plain JsonNode and a Caregiver that uses First rather than Single. The shift tests have a State reader, and the visit tests have both Settings and State. None of this is wrong in itself, but the copies already disagree on return type and on how strict the lookup is. Every new test file is tempted to add yet another one.

The settings file belongs to a run of the app, and the state file belongs to the backend. So the natural owners are the existing AppRun and Backend test types. I'll give Backend a State property that parses state.json from its DataDir each time it is read. I'll also give it a Caregiver(uuid) method built on State, using OfType<JsonObject>() and Single. AppRun gets a static Settings(dataDir) that returns a JsonObject. A static method fits there because callers pass a data folder, often before or between runs, and not a live run instance. I considered a shared static helper class, but it would just be another place to look. Putting the readers on the objects the tests already hold makes call sites read as backend.Caregiver("cg-1001").

I'm keeping the stricter variants: JsonObject for settings and Single for the caregiver lookup. The JsonObject type matters here. One test enumerates the keys of the settings after sign-out and expects only DeviceToken to remain. Another sets DeviceToken on the parsed object and writes it back with ToJsonString. Both rely on the object form. For HomeTests, moving from First to Single means a duplicated uuid in the seeded state would now fail loudly instead of silently taking the first match. That seems like the right behaviour for tests. Indexing a JsonObject with ["badgeCount"] works the same as indexing a JsonNode, so those call sites need no other change.

State has to stay a re-read on every access, not a cached value. Tests check the server's state after the app has run and acted, and a cached parse would give stale answers. It is a property that does file I/O, which is a little unusual, but it mirrors what every private State(backend) helper did. Backend needs a using for System.Text.Json.Nodes.

In this file the private helpers go away and every call site switches over. The other test classes do the same: HomeTests, the shift tests (whose LastLog and At calls now take backend.State), and the visit tests. While I'm in AppRun, the clock-in command sequences for the home shift and the facility shift are repeated across tests too. ClockInHome and ClockInFacility can live next to SignIn, and the visit tests' Visit array can start from ClockInHome. Some places in this file still parse state.json inline, such as the agencyInvites check. Those could use backend.State later, but they are fine as they are.

No new tests are needed. The existing assertions are the check that nothing changed. The sign-in settings values, LockPassword, the deviceRegistrationId round-trip, the profile name and imgURL, hasEnteredAgency and the sign-out key list should all pass unchanged through the shared readers. If any fails, the most likely cause is a type mismatch between JsonNode and JsonObject at a call site, or Single finding more than one caregiver.